When histogram events are collected, counters are split between plain counters and typed counters using the wrong category. Ordinary counters should go out as plain counters and every other kind as typed counters. Today downstream consumers get the two lists mixed up.

Right now the collection step splits `cntrs` on `CounterType.Unknown`. Counters whose type is Unknown become `CommonCounter` entries in `evColl.Counters`, and everything else goes through `TypedCounter` into `evColl.TypedCounters`. The enum also has a `CounterType.Common` value, which is probably what ordinary counters carry. If so, common counters end up in the typed list, and only unknown ones are sent as plain counters. The comment describes the same wrong rule. The fix is to split on `Common` in both `Where` clauses and to update the comment to match.

An edge case: counters still typed `Unknown` will now go out as typed counters with that type. Whether the receiving side accepts this needs a look. So does whether anything upstream still sets `Unknown` for counters meant to be common. A test should build counters of Common, Unknown and some other type. It should then assert that only Common lands in `Counters`, and that the rest land in `TypedCounters` with their types kept.